The test helpers for reaching into forms are scattered and duplicated. There are two copies of the private-field reader, and only the one inside the dialog-answering class looks into base classes. There are two copies of the "raise a control event" helper, one of them private to a single test class. Another test spells out the raw reflection call inline. Tests cannot reuse these helpers. The shared field reader also fails on fields declared in a base type. I want one field reader and one event raiser that every test can call, with the field reader also finding inherited fields.

The shared test module `Programm` has a public `Feld` that asks `o.GetType()` for a non-public instance field and calls `GetValue` on the result. It looks only at the exact runtime type. For a field declared on a base class, `GetField` returns Nothing and the call dies with a NullReferenceException. The `Dialoge` class has its own private `p_Feld`, which walks `BaseType` upward and accepts public as well as non-public fields. That is the version the dialog code needs, because it reads `owner`, `fileNameComboBox`, `openSaveButton` and `msgbox_text` off framework forms whose declaring types are not necessarily the runtime type. So there are two helpers with the same purpose and different reach, and the weaker one is the public one.

Event raising has the same problem. `p_Ereignis` in `Programm` invokes the protected `On...` method through `GetType(Control)` and then pumps messages with `Application.DoEvents()`. `AnsichtTests` carries an identical private `Ereignis`. `AbhängigkeitTests` calls `GetMethod("OnMouseClick", ...)` inline on `f.picKal`, so that path skips the `DoEvents` the other two do. None of this can be shared because the module version is private.

I considered keeping `Feld` as it is and making `p_Feld` public next to it. That would leave two public functions that differ only in whether base types are searched, and callers would have to know which to pick. I would rather give `Feld` the walking body, adding `BindingFlags.Public` and the `BaseType` loop, and delete `p_Feld` from `Dialoge`. `Dialoge` can call the module function directly, since it sits alongside `Friend Module Programm`. The new body uses `BindingFlags` unqualified, as `p_Feld` already does in this file, so the needed import is evidently present. In the same way, `p_Ereignis` becomes a public `Ereignis`, and its callers in `Auswählen`, `Taste` and `Maus` are renamed. Doc comments on both functions say what they do, since other test classes will now reach for them.

One edge case concerns a missing field. Both the old `Feld` and the walking version end in an exception rather than a clean message. The old one fails on `GetValue` of Nothing. The new one keeps climbing until `t` is Nothing and then fails on `t.GetField`. The failure mode of a bad name in a test is therefore essentially unchanged, and I am not adding error handling here. A subtler point: existing `Feld` callers now also match public fields, and the search prefers the most derived declaration. That should only make lookups succeed where they previously threw, but any caller relying on the exact-type behaviour is worth a glance.

Other files also change. `AnsichtTests` drops its private `Ereignis` and resolves to the module one, which has the same signature and body. The inline reflection in `AbhängigkeitTests` becomes `Ereignis(f.picKal, "OnMouseClick", ...)`. That adds a `DoEvents` after the right-click, before the context menu item is clicked. That should be harmless, and it is probably closer to what a real click does, but I want that test run to confirm it. Any other test class with its own copy of these helpers still needs a look.

What a test should pin down: `Feld` returns the value of a private field declared on a base class of the object's runtime type. The dialog path that reads `owner` and then `fileNameComboBox` through it still answers an open or save dialog. The existing view and dependency tests keep passing with the shared `Ereignis`, in particular the right-click that removes a dependency, where `gDok(1).Abh` must end up Nothing.